The placeholder-replacement routine that fills a tag's value group, or the whole page when there is no group, is hard to follow. The extracted value group sits in a variable called `aD`. The flag passed to every `SostituisciValoreHtml` call is named `aHtmlEncode`, but that probably does not describe what the flag really controls. Readers misjudge how HTML-type (`HTM_TXX`) values are treated compared with other field types. The names should say what they hold and do, and the generated HTML must stay exactly the same.

Right now the method first works out the placeholder names and their values for the current data row. For some field types it takes the value from `VALHTML__TXX`. It then calls `Utility.GetGruppoValori(theNewHtml, theTag.Element)` and stores the result in `aD`. It computes a boolean that is true whenever the row's `CODICE___ING` is not `DMS.Classes.TCMP.HTM_TXX`. If `aD` is non-empty, five `SostituisciValoreHtml` calls run on that group with the fourth argument `false`, and `SostituisciGruppoValori` puts the group back into the page. Otherwise the same five calls run directly on `theNewHtml` with `true`. In both branches the boolean is the fifth argument.

The trouble is the naming. `aD` says nothing about its content, and the calls around it make clear it is the tag's value group. The boolean is called `aHtmlEncode`. As I read the last parameter of `SostituisciValoreHtml`, though, it decides whether line breaks in the value are turned into HTML line breaks. It does not decide whether the value is HTML-encoded. I'll confirm that against the helper's body before settling the name. The condition fits that reading. For an HTML field the stored markup should go in as it is, while plain-text fields need their newlines made visible. A name that suggests encoding invites someone to "fix" it in the wrong direction.

So I want a purely cosmetic rename. `aD` becomes `aGruppoValori`, matching the `GetGruppoValori` and `SostituisciGruppoValori` calls around it. `aHtmlEncode` becomes `aReplaceNewLine`. I'm not touching the condition, the two branches, the `false` and `true` fourth arguments, or the call order. Renaming the parameter inside `SostituisciValoreHtml` itself, or turning the ten calls into a loop over name and value pairs, would be a bigger change. It would also touch every other caller of the helper. A local rename keeps this safe to review. The same kind of tidy-up is happening in the platform tag parser, where `replacement` becomes `core`, so both stay consistent.

Edge cases are about keeping behaviour the same. The `(long)` cast on `theDataRow["CODICE___ING"]` stays, so a null or differently typed column fails exactly as it does today. The empty-string check on the group still picks between the scoped and the page-wide replacement. The five placeholders (base, URL, description, extension, id) are still replaced in the same order. Order could matter if one placeholder name is a prefix of another, so I keep it exactly as it is.

Nothing else should need to change. Both variables are locals, so no signature or caller is affected. I'll grep the method to make sure no leftover reference to `aD` or `aHtmlEncode` remains. If any comments or docs elsewhere describe this flag as encoding, they probably need the same correction. That needs a look.

A test should pin the output for two rows built from the same template. The first has `CODICE___ING` equal to `HTM_TXX` and a value with embedded newlines and markup. The second has a text type with newlines. It should check that the HTML row's value goes in unchanged and that the text row's newlines are converted as before. It should also cover one template where the tag has a value group and one where it does not. That way both the scoped path and the page-wide path are shown to produce byte-identical results before and after the rename.